When a Concur request maps its credit account to a vendor that has no record in the company, the run should refuse that request. It should not quietly write journal lines against an account that does not exist. Today I can't be sure that happens, and nothing in the request tests checks it. The wanted outcome: the batch does not end as successful, its error log says the AccountDimensionId is invalid, and no ledger journal transaction lines are left behind for that request.

The request tests set up their mappings through MapJournal. That helper hard-codes the employee credit side as account type 'Vend' with dimension 'V100'. V100 is the vendor the happy-path test relies on, and it produces the two 10/0 and 0/10 lines that test checks. Because the vendor is fixed, no test can point a request at a vendor with no record. So whatever the invoice/request processing does for an unknown vendor is unchecked, and it may well post lines anyway. The processing side needs to reject an unknown account dimension before any line is written. I still need to look at where the credit account is resolved, to confirm the check runs before the journal transaction inserts and not after them.

I'd rather not write a second mapping helper. I'll give MapJournal an optional vendor parameter that defaults to "V100" and interpolate it into the Employee_Credit_Dimension_1 mapping. Every other mapping stays exactly as it is. The existing test keeps calling MapJournal() with no arguments and behaves the same. The new case differs from it only in the vendor, so any failure points straight at the vendor lookup.

The new test maps "V999", which has no vendor record, and runs RunRequests. It checks three things. First, the batch status is not 3. I use a not-equal check because I only care that the batch isn't reported as fully successful, not which failure code it gets. Second, the error log contains "invalid AccountDimensionId". Third, the LedgerJournalTrans query comes back empty. That last check matters most: a refusal that still leaves a half-written journal behind would be worse than no check at all. So the debit line must not be inserted before the credit account is found to be bad.